The KC112/KC212 EN-DC test case definitions spell out their RadioAccessTechnologies value in inconsistent ways: interpolated enum names, nameof concatenation, string.Format, and even a flag expression. The result should be one uniform, literal "Lte,Nr" everywhere, so the definitions read the same and don't depend on enum naming.

In this test case the RadioAccessTechnologies value is built with an interpolated string from the partially qualified Interfaces.Common.RadioAccessTechnology.Lte and .Nr members. At runtime that yields "Lte,Nr" as long as the enum member names stay exactly that. Sibling test cases build the same value differently: bare RadioAccessTechnology interpolation, nameof concatenation, a redundant string.Format, and one uses RATs.Lte | RATs.Nr, which is not a string. That variety hides the fact that the intended value is always just the comma-separated names.

I am replacing all of them with the plain literal "Lte,Nr". Normalising on nameof or interpolation would keep the enum coupling and the noise, and the property evidently expects text. With the literal, this file may no longer need the RadioAccessTechnology reference. Other files in the same sweep gain using directives, such as ContestServices or Lbs.Common.Config, and some switch from LbsProductProperties.SecondsPerDay or GnssTime.SecondsPerDay to GnssTime.DaySeconds. Those need a compile check. A test should pin down that every EN-DC test case reports exactly "Lte,Nr".